The workspace model tests carry work-item prefixes in their names, such as W1_, W3_, W4_, W6_ and W13_. Some of their comments also refer to other components by three-digit numbers like "006". Those labels mean nothing to anyone reading the code or a test report without the old numbering, and the same style shows up in comments across the host and other test projects. The test names should describe only the behaviour under test, and comments should name the component they mean, for example Solnolia.JVERCompilerDotNet. That way the suite and its comments can be read on their own.

The test class in Solnolia.JVWorkspaceModel.Tests has xUnit [Fact] methods whose names begin with a work-item tag. W1_NewWorkspaceWithProject_IsSavedAndOpenedAgain is one, and the three hardware tests begin with W3_. There are also W4_ResourceTexts..., two W6_ alarm-service tests and two W13_ post-build tests. Each name already describes the behaviour after the prefix, so the prefix adds nothing except a link to a numbering that a reader cannot look up. The comment above the unreadable .jas test starts with "W6:" in the same way. One assertion comment in the hardware test says the compiler "(006)" reads the controller's settings by DISPID.

What I need is plain readability. The numbers for items and components are a private shorthand. Someone who sees "W3_" in a runner, or "006" in a comment, has to guess what it means. The related files in the host project and other test projects use the same style: "002" for JetControls, "003" for Solnolia.JetComponentFactory, "014" for Solnolia.JVWorkspaceView, "016" for Solnolia.JVDotNetApplications, and "001" for JetCommon. So I am sweeping all of those in one pass, so that no numeric references are left behind.

For the tests I drop the prefix and keep the rest of each name unchanged. Another option is to keep the grouping by moving the tags into [Trait] attributes. The tag has no meaning outside the old numbering, though, so a trait would only keep the same obscurity in a different spot. The behavioural names are already unique within the class, so removing the prefixes does not cause any clash. I should still check that no two names become identical. For the comments I replace each number with the real assembly or project name. In the hardware test that means "(Solnolia.JVERCompilerDotNet)". Where a comment only tagged an item, as with "W6:", I drop the tag and capitalise the sentence that follows. The sentence itself explains what the test guards.

Test bodies and assertions stay exactly as they are. That includes the DISPID check with XmlUtils.GetXmlPropertyValueByDispId on "ID_IPADDRESS", and the post-build macro test using "echo $(PROJECTNAME)". Renaming a method has no effect on what xUnit runs. Anything that filters tests by the old names, such as a CI filter or a script that matches "W13_", would stop matching. I should search the repository for such filters before I finish.

The same edit applies in the host files. These include the compiler callback's summary about the post-build step, the Compiler, BuildTask, DeployTask and OnDeploy summaries that carried W11, W12 and W13, and the object-pool helpers that mentioned 003. It also covers the sink stubs that named 014 and 016, the JetUserManagement test comment with W9, and the enum comment in Solnolia.Controls.ViewClasses that cited 016. Further files need the same treatment. A repository-wide search for patterns like a W followed by digits and an underscore, and for parenthesised three-digit numbers, should find the rest. I will check each match by hand, because some three-digit numbers are real values that must stay.

There is no behaviour to pin down here beyond the suite still building and passing under the new names. The existing tests already cover saving and reopening the workspace, the hardware file round-trip, the old displays read from the .jvd, resource texts, the alarm service and the post-build and post-deployment commands. The check that matters is that the test count is unchanged after the rename, so none of the tests is lost.